Under Mono, the library browser's tree tooltip comes up without its preview image, even when the item has a ToolTip.png next to it. The interaction tests only check the tooltip's properties, so nothing catches this. They should also prove that the tooltip actually paints that image.

The test helper `Host.Raise` takes a `Control`. It walks up the type hierarchy until it finds a non-public instance method with the given name and an argument of the event-args type, then invokes that method, so a test can fire an event the way the window would. The tooltip is a `ToolTip` component, not a `Control`, so I can't use the helper to drive its `OnDraw`. I only use `GetType`, `GetMethod`, `BaseType` and `Invoke`, so nothing in it needs `Control`. Widening the parameter to `object` is enough, and a second helper just for components would repeat the reflection lookup. Existing calls that pass `host.Tree` still compile. The loop still assumes the method exists somewhere in the hierarchy. A wrong name would run off the top of the hierarchy with a null `type`, so that stays a test-authoring error.

The test writes a solid red 16×16 ToolTip.png into the car folder. It raises `OnDraw` on the tooltip, with `DrawToolTipEventArgs` over a 256×256 bitmap, and asserts that the centre pixel is red, which proves the image was loaded and drawn.

This test would fail on Mono today, so the image loading has to change too. libgdiplus opens a file path itself and bypasses Mono's handling of "\\". The tooltip code should read the bytes through System.IO and build the `Bitmap` from a stream. The `cmbsearch` `ItemHeight` setting also goes, since Mono draws no item text in that drop-down when it is set.